The UI project no longer matches the names the shared enumerations now use. The trace log levels are now spelled Warning and Error. The axis scaling member for logarithmic display is now Log. The axis power modes are now PowerDensity and AbsolutePower. Code that still refers to WARNING, ERROR, Logarithmic, Normalized and Absolute stops the build, so the data collection code and other callers have to follow the new names. Logging and unit conversion of measured spectra should behave exactly as before, including when the interferogram view is active.

In ConvertSpectrumToDisplayedUnits, the code starts by logging a warning and returning when the spectrum is null or has length zero. When Settings.IsShowingInterferogram is true, it takes the x unit from SpectrumDisplay.XAxisUnit. It picks a y scaling from UnitProperties.IsLogUnit on the primary y-axis unit, choosing Logarithmic or Linear. It picks a power mode from UnitProperties.IsNormalizedUnit, choosing Normalized or Absolute. A ConversionException during the x or y conversion is logged at error level. The background subtraction path catches CalculationFailureException, CalculationArgumentEmptyException and ArgumentException. Each of these logs an error and turns background correction off for that device and channel.

The problem is that these members have probably been renamed at their definitions. TraceLogLevel now uses Warning and Error. AxisScaling uses Log. AxisPowerMode uses PowerDensity and AbsolutePower. Every reference to the old spellings therefore fails to compile. The same WARNING-to-Warning rename is needed in the data update controller, the analysis data table and the reference wavelength calibrator, plus other places across the solution. So this is one sweep over all callers, not a local fix. I want the change to be a pure rename at call sites. Control flow and message text stay as they are.

I could add aliases with the old names to the enums, or wrap the log call in a helper, to keep the old spellings working. That would leave two names for the same value and postpone the cleanup. Updating the callers directly is simpler and leaves one spelling. For the log levels the mapping is obvious. For the power mode it is less so. Normalized becoming PowerDensity is a change of meaning in the name, not just of casing. Before I commit, I need to check the AxisPowerMode definition and its users. I want to confirm that PowerDensity is the member now chosen for units where IsNormalizedUnit returns true, and that AbsolutePower takes the place of Absolute. If those members mean something different, the interferogram branch would quietly choose the wrong y mode. Nothing else would show the problem, because the conversion still runs.

I also need to look at whether these enum values are persisted anywhere, such as saved settings or files, by name. If they are stored as names, renaming the members could break loading older settings. Values stored as integers would be unaffected only if the member order has not changed. That check lives outside this method. Within this file, the empty-spectrum early return and the early return in the catch block stay as they are. The EnableBackgroundCorrectionForDevice calls with false on each failure also stay.

The build itself is the main check, since any leftover old name is a compile error. Beyond that, a test should pin down the interferogram branch. With a log unit as the primary y-axis unit, yScaling should be Log, and Linear otherwise. With a normalized unit, yMode should be PowerDensity, and AbsolutePower otherwise. A test should also confirm that an empty spectrum is logged at Warning level and left unchanged. Finally, a failing background subtraction should log at Error level and disable correction for that channel.